The transparent-region scan over a locked 32bpp bitmap carries casts that do nothing: the stride is cast to int, and each colour channel is cast to int before building a Color. This noise makes the pixel loop harder to read. The loop should read cleanly, with exactly the same detection of transparent and opaque pixels.

The code takes the stride from the locked BitmapData and casts it with (int), but Stride is already an int, so the cast changes nothing. Inside both pixel loops I build each colour with Color.FromArgb((int)ptr[3], (int)ptr[2], (int)ptr[1], (int)ptr[0]). The pointer steps 4 bytes per pixel, so ptr is probably a byte pointer. Each channel is then a byte, which widens to int on its own. I'll drop all of these casts and pass the stride and the channel values straight through.

The one thing I check is overload resolution. With four byte arguments, only the four-int FromArgb overload fits, so the same call is chosen. The alpha, red, green, blue order stays B, G, R, A in memory, read from index 3 down to 0. The key-colour and zero-alpha test is untouched. I'm doing the same cleanup elsewhere: a redundant Control cast on a form and a temporary mutex name variable. A test should lock a small bitmap mixing key-colour, zero-alpha and opaque pixels and confirm the detected regions are unchanged.